Loading the star list from StarNames.txt in StreamingAssets fails. The file opens with two counts, one for name lines and one for coordinate lines, followed by name/coordinate pairs. The loader reads past the last pair and throws instead of returning the stars. Separately, on a device whose locale writes numbers with a decimal comma, such as German, the coordinates and radii either fail to parse or come out wrong. The star list should hold exactly one star per name-and-coordinate pair, and it should read identically under any device locale, because the file always uses a decimal point.

In the PlanetLoader code that builds StarInfos, two counts are read from the top of the file: nameLinesCount and coordsLinesCount. Their sum is then used as the number of two-line entries to loop over. The counts describe lines of each kind, and every entry consumes one line of each, so the true number of entries is nameLinesCount alone. Looping over the sum reads twice as many entries as exist. Once the file runs out, ReadLine returns null and Split throws. I set the loop count to the name-line count and leave the coordinate count as it is read. The numeric parsing uses CurrentCulture.NumberFormat as its provider, while the file is written with a decimal point. Under de-DE, "1.71" does not parse as one point seven one. Switching the provider to InvariantCulture fixes this without touching the file. Rewriting the file to match the locale, or adding a per-locale branch, would only push the mismatch somewhere else.

Testing this is awkward because StarInfos is cached in a private static field, _starInfos. I write a small helper that clears that field through reflection and points Application.dataPath at a given directory, or leaves it on the shipped one. It reads StarInfos, then restores both in a finally block so other tests are unaffected.

The first test writes a tiny file with counts "2" and "2" and the Sun and Sirius entries into a StreamingAssets folder under persistentDataPath. It asserts that exactly two stars come back, named star0 and star1, and that the second radius is 1.71. This pins the entry count directly. The second test reads the shipped list once normally and once with CurrentCulture set to de-DE, restoring the culture afterwards. It asserts that the second radius is 1.71 and that the counts, radii and positions match star by star.